Workstation installs from the server share have three problems. Newer core components in the share are not picked up, because the update check does not read the share's version. A restart requested by one setup is lost when a later setup or module needs none, so the run reports OK instead of RESTART. On a machine whose culture has no localized description for an app, the progress update throws and the install stops. Workstations should install the share's newer components, the run should report a restart if any step asked for one, and progress should fall back to the app's own description.

The component update check builds the "server" version from InstallationHelper.GetAppVersion("AWS300", "LE", appServerName). It compares that with the local copy's version, version1, read for appWkstName. On a server that lookup is right. On a workstation it reads what is registered locally under the server app name, which probably says little about what sits in the share. So a newer AWS or AUC in the share can go undetected. SearchUpdates already reads the share's version through GetServerAppVersion with "WindowsService300" and ServiceWorkingThread.ServerLocation. I want the check to branch on IsServer and do the same on a workstation, so that searching and installing agree on what counts as an update.

Restart tracking is overwritten at every step. The per-app loop assigns RestartNeeded from LogDeploymentCenterClientStatus, and the InstallShield path assigns it from isRestart. Whichever step runs last decides the result, so an AWS setup that asks for a reboot is undone by the AUC setup or a module that follows. The service-release path in the other file has the same outright assignment and needs the same fix, or it will reset the flag too. I'm using OR rather than collecting per-step flags because each step should only ever add to the need for a restart, never clear it. One thing to check: RestartNeeded must start false at the beginning of a run. If the object is reused, a stale true would now carry over.

The progress call indexes ApplicationDescriptions by the current culture's LCID string and throws if that key is missing. I'll use TryGetValue and fall back to app.AppDescription. This assumes ApplicationDescriptions is a dictionary, which I should confirm. It also assumes AppDescription is a reasonable default, though it could be empty for some apps. The comments in all three places need rewording so they describe the new behaviour instead of the overwrite and the throw.

The workstation test should set up a share where both AWS and AUC are newer, with AWS's setup asking for a reboot. It should assert four counted updates and the progress sequence covering each search plus the setups and modules out of four. It should also check the status events: the AWS entry logs Reboot, followed by Success entries for the DC client and the modules. Finally, userInstallOutcome should be RESTART even though later steps needed no restart. A separate case with a culture that has no description entry would cover the fallback.